The signing module builds against a private crypto library under the `evvizo.crypto` namespace and an older SharpZipLib namespace. That makes the project hard to restore and upgrade on a normal package setup. We want it to build against the standard BouncyCastle and current SharpZipLib packages. Behavior must stay the same: loading the encrypted private key with its password, and producing SHA1 or MD5 RSA seals that verify against the matching certificate. Automated tests should show that certificate reading, sealing and QR generation still work.

The module imports `evvizo.crypto`, `evvizo.crypto.Crypto` and `evvizo.crypto.OpenSsl`. The sealing routine reads the key file's bytes and decrypts them with `evvizo.crypto.Security.PrivateKeyFactory.DecryptKey`. It writes the result through a `PemWriter`, reads it back as an `AsymmetricCipherKeyPair`, and then gets a signer from `evvizo.crypto.Security.SignerUtilities`. The signer is "SHA1WithRSAEncryption" when `TipoEncriptacion = 0` and "MD5WithRSAEncryption" otherwise. These type and member names are BouncyCastle's own, so I can move to the `Org.BouncyCastle` namespaces without changing any logic.

I keep the same namespace imports so the unqualified names still resolve: `OpenSsl.PemWriter` through `Org.BouncyCastle`, and `AsymmetricCipherKeyPair` through `Org.BouncyCastle.Crypto`. The fully qualified `Security.*` calls need rewriting by hand. I could add a `Security` import and shorten those calls, but that risks a clash with `System.Security`, so I keep them fully qualified. SharpZipLib renamed `Checksums` to `Checksum` in newer releases, so that import has to follow the package version. Other files or the project references may still name `evvizo.crypto`, and the package references need swapping, so I still need to check those.

Tests should pin down the behavior rather than the library. The seal for a cadena containing "ñ" should verify with the certificate's RSA key under both SHA1 and MD5. A wrong password, a missing key file and an empty password should each fail with a distinct "Error NNNN:" message. Certificate serial and expiry reading, and QR generation with its size and extension failures, should be covered too, since they share the same imports.